The audio recording code has the PCM frame size 320 and the record buffer size 3200 typed in as bare numbers. Elsewhere the same values already exist as named sizes. These copies can fall out of step with the shared definitions, and someone reading the code cannot tell what they mean. The recorder should take its sizes from those shared definitions while behaving exactly as it does today.

The recorder allocates tempPostBuf as a 3200-byte array, and the comment works that out as 400*2*4. In the recording callback it checks e.BytesRecorded against a literal 320, and the note there says another recording tool always delivers one batch smaller than 320. When the count is not 320, the part of the buffer past pcmRecordSize is cleared so the rest of the batch is treated as silence. Both numbers duplicate sizes that other code relies on. I plan to use EvrRecordBufferSize for the allocation and Common.Constants.PCMFrameSize for the comparison, not a new local constant, so there is a single source for each size.

Before I rely on them I have to check two things. EvrRecordBufferSize must be reachable as a field initializer, meaning it is a const or static and is really 3200. PCMFrameSize must be 320. If either differs, the silence-padding branch behaves differently. A test should confirm the buffer length stays at 3200 and that a short batch still clears the tail past pcmRecordSize. This is the same kind of cleanup going on in the neighbouring files, where unused locals and a redundant cast are being removed.